The nullable getters in the data reader wrapper (GetDateTimeNullable's ordinal overload, GetDecimalNullable, GetDoubleNullable, GetFloatNullable, GetGuidNullable, GetInt16Nullable, GetInt32Nullable, GetInt64Nullable, GetNumIdNullable and GetPowerOf10ValueNullable) still carry explicit nullable casts inside their conditional returns. Those casts were needed on older compilers but are now redundant noise, and the IDE and analyzers flag every one. Please tidy these methods so they read naturally, without changing what any of them return for null or non-null columns. The same redundant-cast cleanup is being applied elsewhere in the Db and Config code.

Each nullable getter here follows the same shape. It checks Reader.IsDBNull(ordinal) and returns null if the column is null. Otherwise it returns the typed value from the reader, cast to the nullable type, for example (decimal?) Reader.GetDecimal(ordinal). GetNumIdNullable does the same with (NumId?) new NumId(...). GetPowerOf10ValueNullable casts the null branch instead, as (double?) null. All of these casts exist only because older C# could not give the conditional a type when one branch is a null literal and the other a non-nullable value type.

Since C# 9, a conditional with no natural type is typed from its target. Each method declares its nullable return type, so that type becomes the target and both branches convert to it. I can drop the casts and the compiled result stays the same: null for a DB null, otherwise the wrapped value. This relies on the project's language version being 9 or later. I should confirm that the project file sets it. If it does not, these expressions stop compiling, so the build itself would catch the problem. GetDateTimeNullable keeps its try/catch around the expression, and I am leaving the catch body alone.

I could instead keep the value branch and rewrite the null branch as default(T?), or use a generic helper for all these getters. The target-typed form is shorter and matches what the analyzers suggest. It also leaves each method's body recognisably the same, which keeps review easy. A generic helper would be a larger refactor than this cleanup calls for.

The same cleanup elsewhere needs more care, because those casts are not always purely cosmetic. With the (CommandOptions)null argument in SelectWithInClauseB, and with the (SqlCommandCache)null arguments to the QualaraDb constructor, the cast may be what picks an overload. I need to look at the other overloads of both. If a bare null makes the call ambiguous, or binds to a different overload, the call has to keep its cast. In the list-parameter rewrite, the (ICollection) cast on collectionValue is something to check before removing. Depending on collectionValue's declared type, that cast may also act as a runtime check that throws for a non-ICollection. Without it, such a value would pass straight to the provider. I want to confirm that the declared type makes the cast a no-op before removing it.

Tests should pin the getters' behaviour. For every nullable getter, a DB-null column yields null and a populated column yields the reader's value. GetNumIdNullable should wrap the Int64, and GetPowerOf10ValueNullable should return null for null and the QualaraDbHelper.ToPow10 result otherwise. For the call sites, one test should show that SelectWithInClauseB with no options still reaches the options-taking overload. A second should show that a NumId list parameter still arrives as a long array while other collections arrive unchanged.